Pinning a shortcut from another app while the launcher is already running does nothing visible. The shortcut only shows up after the launcher restarts. It should appear on the running desktop at once and still show exactly once after a restart.

Right now AcceptPinDesktopShortcut always builds a DesktopApp with DesktopId 0 and a zero span, stores it, and raises no desktop-added event. That works when the pin request arrives at creation, before the desktop loads, because the stored entry gets picked up on load. The launcher runs as a single task, though, so a later pin request arrives through OnNewIntent and is never processed, and even if it were, nothing would refresh the visible desktop. I'll override OnNewIntent to pass the intent to AppService.ProcessShortcutPinning. In the accept path, if DesktopAppsAddedAsync has a subscriber, I'll take that as the desktop being up and go through AddShortcutToDesktopView, which places and stores the shortcut itself. This avoids storing it directly and then raising an event on top.

I still need to check that AddShortcutToDesktopView persists the entry, so a restart shows it once and not twice. I also need to check whether the handler is unsubscribed when the desktop goes away. The test should pin a shortcut, dump, and find "Compose" exactly once. Tapping it should launch the shortcut intent. After a restart and a second pin, both Compose and Inbox should appear once each.